Value limits such as the slide zoom range (0.2 to 6) are written as bare numbers inside view-model setters. The same bounds are probably needed elsewhere and can drift apart. Each limit should have one named home, and the view models should read it from there.

In SlideViewModel the zoom setter clamps with System.Math.Clamp(value, 0.2, 6). Only the comment next to it says what those numbers mean. The quiz, MIDI and stats view models clamp with their own bare numbers in the same way. I want the bounds to live on the model side, so for zoom I am giving PresentationLayout a MinZoom and a MaxZoom and clamping against those. The values stay 0.2 and 6, so behaviour does not change. The comment that cites "0.2 and 6" still holds, but it can now go stale. Anything else that bounds zoom, probably layout or loading code, needs a look so it uses the same constants.

While I am in the file, I am folding the photo thumbnail path so that the awaited Task.Run result is assigned to Thumb directly. This does not change behaviour: path is still read on the UI thread before the task starts. A test should confirm that zoom still clamps at both ends, for example that 0.1 becomes MinZoom and 10 becomes MaxZoom.